The engine project does not build. The composition code, which cleans up and renames flow conditions when returns, calls, input members or datasets are deleted or renamed, tests a call's flow control type against an enum name that does not match the flow control enum the rest of the engine uses. Every "has a flow condition" test in that file fails to compile. I want these checks to use the same flow control type, and its "no condition" value, as the rest of the engine, so the project builds and the cleanup and rename behaviour works as before.

The composition code has six places that ask whether a call has a flow condition before acting on it. A deleted return resets any flow condition that tested it. A removed call resets the flow control of calls that were controlled by its dataset. A removed input member resets conditions on that member. A renamed dataset or input member rewrites SourceDataset or SourceMember. In each place the guard compares `FlowControl.Type` against `EFlowControlType.None`. The flow control reader compares the same `Type` against `EFlowControl`, so `EFlowControlType` is probably not a type the engine defines. That mismatch is what breaks the build.

The fix is to name the type the rest of the engine uses. The reader is also moving from `EFlowControl.NONE` to `EFlowControl.None`, so the target in both places is `EFlowControl.None`. I considered adding an `EFlowControlType` alias or a second enum to keep this file unchanged. That would leave two names for one concept, and with a second enum `Type` can only hold one of them, so the comparison would still fail to type-check. A single enum spelled one way is the cleaner choice.

The edit changes no logic. Each condition keeps its other clauses: the SourceDataset and SourceMember comparisons, and the follow-up `FindCallByDataset` and `FindInterface` lookup in the return-deletion path. The guards still skip calls without a flow condition. This matters because the reader keeps `None` as the "unread" state, and a reset flow control presumably also goes back to `None`. Skipping those calls avoids comparing names against empty or null source fields. The renaming of `NONE` to `None` has to be finished everywhere. Any remaining `EFlowControl.NONE`, any leftover `EFlowControlType` use elsewhere, and the enum declaration itself still need a look, because one stale reference keeps the build broken. If flow control types are written to or read from XML by enum name, going from `NONE` to `None` could change what older model files contain, so I need to check how `Type` is serialized before calling this purely cosmetic.

Other engine files are being touched in the same pass, and I should keep this edit narrow and not mix in behaviour changes. Those include calling `IsValidName` without the class prefix, `EDataType.dtString` in place of `dtAny`, and a dictionary return from `FindAllRelatedEntityInstances`.

The first test is that the project compiles. Beyond that, tests should pin down each guarded path. Deleting a return that a flow condition tests resets that call's flow control. Removing a call resets the conditions sourced from its dataset. Renaming a dataset or input member updates SourceDataset or SourceMember on calls that have a condition. A call whose flow control type is `None` stays untouched in every one of these operations.